When a jump started by the alternate jump routine is still running, a wall jump or a fresh regular jump can begin without ending it. Both routines then drive the character at once and produce erratic motion. Any new jump should fully replace whatever jump is in progress.

CharJump runs jumps as named coroutines. Before starting a new one, it stops what it knows about. The regular jump path stops "_Jump" when `jumping` is set. The two wall-jump entry points stop "_WallJump" and "_Jump". None of them stop "_AltJump". So if the alternate jump is mid-flight, it keeps running alongside the new jump or wall jump, and both write movement and state. That is probably the source of the doubled or conflicting jumps.

The fix is to also call StopCoroutine("_AltJump") wherever "_Jump" is already stopped. In the regular jump path this means wrapping the single stop call in braces so that both stops fall under the `jumping` check. Stopping a coroutine by name that isn't running is harmless, so adding the call unconditionally inside those blocks is fine. I still need to check whether "_AltJump" resets `jumping` or other flags on normal completion, since stopping it early skips that. A test should start an alt jump, trigger a wall jump mid-air, and confirm only the wall jump's motion applies.